The ruins generator script carries leftover clutter that makes it harder to read and review. Several locals get a throwaway initial value that is overwritten at once. A colour is built and never used. The pixel-map texture is assigned to the material four times in a row. The GUI code casts the float slider results to float. None of this changes behaviour, but it hides intent and prompts "why is this here?" questions. The scenery maker has the same dead initial assignment. I want these cleaned up with behaviour left exactly as it is now.

Right now the wall-building routine declares `height` as 0 and then sets it from `m_HeightMapArray[x, z]` two lines later, so the 0 is never read. In the pixel-map routine, `col` is set to a new black Color before the loop. The loop probably assigns `col` itself before any use, but I need to confirm that, because the compiler will complain about an unassigned local if any path reads it first. After `m_PixMapTexture.Apply()` the same `SetTexture("_pixelmap", ...)` call runs four times, and each call after the first does nothing. In `OnGUI`, `xpos` starts at 20 and is reset to `Screen.width - 240` straight away. `GUI.HorizontalSlider` already returns a float, so the `(float)` casts on `m_MinTowerHeight` and `m_MaxTowerHeight` add nothing.

My plan is to fold each throwaway initialiser into the declaration that carries the real value. I will remove the pre-loop `col` assignment, keep a single `SetTexture` call, and drop the redundant casts. The `(int)` casts on the integer sliders such as `m_NumTowers` and `m_MinTowerX` stay, because they actually narrow a float to an int. I am not touching `cc = 0` or `incriment`. Their initial values may be read later, and that needs checking before anyone changes them. In `C_SceneryMaker.AddScenery`, `pos` gets the same treatment: it is declared once, holding the cell-scaled position.

The one real risk is the definite-assignment rule for `col`. If the loop body only assigns it under some condition, removing the initialiser breaks the build, so I'll look at the loop before I commit. The repeated `SetTexture` calls should be harmless to collapse, since they set the same property to the same texture on the same material.

Because behaviour must stay identical, a check should confirm three things. The generated heightmap and the pixel-map texture for a fixed seed match what they were before. The material still ends up with `_pixelmap` bound to `m_PixMapTexture`. The GUI panel is still placed at `Screen.width - 240`. A clean compile with no new warnings is the main thing to confirm.